The monitor controller's core fields have unclear, meaningless names: the hosted monitor control, the flag that records disposal, the monitor data model, and the message window service. Every handler in the controller goes through these fields, including the legend mouse handlers, the time-scale painting, drive switching and the legend context menu. That makes the code very hard to read, review and debug. I want these fields to have names that say what they hold, applied consistently in every file of the controller, with no change in behaviour.

Right now the legend click handler and its helper go through three fields with opaque names. `VnowwtT27x` is the hosted monitor control. The handler null-checks it, uses it to position the signal-mask dialog, refreshes `ChartCtrl` through it, and reads `listViewLegend` from it in `GetLegendItemClicked`. `hG8wK8s3FD` is checked as an early-out flag and is plainly the disposal marker. `M5kwR2JPqD` carries `IsLocked`, `SelectedSignal` and `Signals`, so it is the model. In other parts of the controller, `wj1wIKuZ2c` is used with `ShowDialog` and `Result`, which makes it the message window service. None of this shows in the names, so every reader has to work out each field's role again.

I will rename these fields to `monitorControl`, `_disposed`, `_model` and `_messageWindowService`. I will not wrap them in descriptively named properties or add local aliases. Properties would leave the unclear names in place and add a layer of indirection. Aliases would have to be repeated in every handler. The class is partial and spread over several files, including the horizontal scale painting, the drive change button and the legend mouse-down menu. So the rename has to reach every one of those files together, or the build breaks.

The rename must be purely mechanical. Members reached through the control, such as `listViewLegend`, `ListLegend`, `ComboActiveSignal`, `ChartCtrl` and `horzScale`, keep their names. The order and conditions of the guard checks stay as they are, down to the `== true` comparison on the disposal flag and the `i >= Signals.Count` bound. I also need to check for any local variable or parameter already named `monitorControl` or `_model` that the new field names could shadow. I also need to look at whether other classes reach these fields through reflection or by name, because a rename would silently break that.

The build is the main check. A test should also pin the behaviour down. With a null control, the handlers return early. Once disposed, or while the model is locked, the legend click returns early. A click in column 3 opens the mask dialog at the control's screen origin and then refreshes the chart. A click in column 1 opens the legend and syncs the active-signal combo to the selected signal.